In the worker's fly-back coroutine, the yaw angle computed each frame sits in a local named `newHeight`. The value is a rotation angle around Y, not a height, so the name misleads anyone reading or changing the spin logic. The variable should carry an accurate name, and behaviour should not change.

Each frame, the loop moves the worker toward `basePos` by lerping from `fromPos` over `flyTimer`. It then computes a Y angle by lerping from `fromRotation.y` to `fromRotation.y + 1500f`, takes that modulo 360, and feeds it into `Quaternion.Euler` along with the original x and z. The local holding that angle is called `newHeight`. That reads as a vertical position, which is easy to confuse with the position lerp right above it. Renaming it to `newAngleY` states what it is: the yaw around the Y axis.

This is a pure rename inside one loop body. The variable is local, so nothing outside the loop refers to it. The math, the 1500-degree spin, the modulo and the position update all stay exactly the same. No test should need to change. At most I can check by eye that the worker still spins and lands the same way.